On the employees screen, the status bar after adding, editing or dismissing an employee is unreliable. It briefly shows the success message with a count taken before the list has reloaded, and then "Загружено N сотрудников" replaces it. After a workshop or position is edited or deleted, the count can also be stale. A reload also drops an active search, so the list shows everyone while the search box still holds text. Saving an edited employee with an empty name, workshop or position goes through without any warning. The status bar, the search and the edit check should all behave consistently.

Right now LoadData and LoadDictionaries are async void. Every caller, including AddEmployee, UpdateEmployee, the dismissal handler and the workshop and position add, update and delete handlers, starts the reload and moves on at once. The comment in AddEmployee already admits this: LoadData returns at its first await, so the handler's own UpdateStatusBar runs against whatever Employees holds at that moment. LoadData then finishes later and writes "Загружено N сотрудников" over the success message. The workshop and position handlers have the same race. They report Workshops.Count or Positions.Count before LoadDictionaries has refilled those collections.

I'll change both loaders to return Task and await them in the handlers. After that, the reload is complete before ClearFields and the handler's UpdateStatusBar run. The count is current, and the handler's message is the last one written, replacing LoadData's. Where a workshop or position is renamed, I'll await LoadDictionaries and then LoadData in turn, so the employee rows show the new name before the status is set. The constructor can't await, so it discards the tasks explicitly with `_ =`. Both loaders catch their own exceptions, so nothing unobserved should escape that way. Another option would be to drop the handler's status message and leave LoadData's. But the user wants to see what just happened, so the handler's message should win, and the timing should be deterministic.

The search problem is separate, but it shows up in the same place. LoadData rebuilds _allEmployees and then copies every employee into Employees, so any active filter is gone after a reload. Now that reloads happen after every edit, this is more visible. After filling the lists, I'll call FilterEmployees when _searchText is not null or whitespace. With no search, it's skipped and the list stays the full active list. The status count then describes the filtered Employees, and I'll update the comment to say so.

UpdateEmployee currently checks only that something is selected. AddEmployee probably guards on FullName, WorkshopId and PositionId with the "Поля с * должны быть заполнены!" warning, and I'll apply the same check before the update runs. An id of 0 means no workshop or position is chosen. The tool and equipment view models are getting the same add/update parity treatment, so this keeps the screens consistent.

There are edge cases to check. IsLoading is set by the handlers, and probably also reset in LoadData's finally block. With awaiting, a nested LoadData may clear IsLoading before the outer handler finishes, so that flag's behaviour needs a look. Any exception inside LoadData is still swallowed by its own catch, so awaiting it won't bring new failures into the handlers' catch blocks. The handlers stay async void because they are command targets. All of their remaining bare calls have to become awaits, or the race stays in place for those paths.

A test should check three things. First, after adding or updating an employee, the final status text is the handler's success message, and its count equals Employees.Count after the reload. Second, with a search text set, Employees after the reload holds only matching entries, and with empty text it holds all of them. Third, UpdateEmployee with a blank name or a zero workshop or position id shows the warning and does not reach the database.